Several enums in Lorvara.Core.Enums carry alias members that no longer make sense, and this section-type enum is one of them: its CAMBERED alias duplicates Curved. The alias should go, so the enum stops implying that cambered sections are a separate supported type.

The section-type enum maps many spellings onto a few underlying values through aliases. CURVED, WebOpenings_Curved and CAMBERED all equal Curved. CAMBERED is the odd one out: camber is a different idea from a curved web-opening section, so keeping it as a synonym is misleading. The same cleanup applies across related enums, such as Success and Undefined in the availability enum, Right and Left on slab opening sides, and some country codes. I'm dropping only the alias and keeping Curved, CURVED and every explicit numeric value (BI_CURVED = 6, Inverted_Double_Tapered = 7 onward), so the stored integers don't move.

Removing a member is a source-breaking change. I still need to search the solution for CAMBERED, including string-based lookups such as Enum.Parse and serialized data or config that spells it out. Those lookups would now fail, so I have to decide whether they need a mapping. A test should check that "CAMBERED" no longer parses, that "CURVED" still resolves to Curved, and that the numeric values of the remaining members are unchanged.